When the launcher runs as a Windows service, stopping that service should shut down the CalmeZa server processes that belong to its own installation and leave others running. Today the service does not start from its program folder and has no instance identity. So it cannot tell its own servers apart from servers started by another installation on the same machine. A test should show that stopping the service ends only the matching server.

Under the `--service` argument, the launcher's entry point goes straight to `ServiceBase.Run(new WindowsFormsService())`. The Windows service manager does not start a service in the executable's folder, so anything that resolves paths relative to the working directory probably looks in the wrong place. The instance identifier is never set on that path either, so the service has no `ider` to compare against a running server's `--ider=` argument. Before running the service, I set the current directory to the folder of `exePath` and call `SetInstanceIdentifier()`. That way the service gets the identity of its program folder, the same one an interactive launch would get. I prefer this to passing the id as a service start argument, because the folder is what defines the instance.

The existing service test needs to pin this down. Before installing, it writes `ider.jm` into `BinDir` containing `Program.ider`. That file probably is where `SetInstanceIdentifier` reads the id from, which I still need to confirm. After the service starts, the test launches two `CalmeZa.exe` servers from `IERP` on free ports. One uses `--ider=` with the matching id and the other uses the id prefixed with `X`. After the service stops, the matching one must exit within 5000 ms and the other must still be alive, and the test kills it.